When a sale is created for an opportunity and the configuration marks opportunities as won automatically on sale creation, the confirmation dialog appears with its text and title reversed. "Mark this opportunity as won?" sits in the title bar, and "Question" appears as the body. The question should be the dialog's text, under the title "Question", so users can read what they are being asked.

When OpportAutoWonOnSaleCreated is on, the form calls this.ShowMessage with LocalizableText.Msg_OpportWinActv first and LocalizableText.Msg_CaptionQuestionMsg second. The screen shows the question as the title and "Question" as the body. That tells me the helper takes the caption first and the message text second, the opposite of MessageBox.Show. I still need to check ShowMessage's signature to be sure. Only this one call site has its arguments in the wrong order, so the fix is to swap them there. I am not changing the helper's parameter order, because every other caller probably relies on it.

The Yes/No answer and the status and closed-date handling that follow stay as they are. A test should open the form, switch the flag on, and call AddActivity with a new sale. It should capture the message box's title and text, then answer No. It should assert the title is "Question" and the text is "Mark this opportunity as won?", and restore the configuration flag afterwards.